Several phone tests simulate a lost connection by pointing GEOS_API_URL at a dead local port and then restoring the old value by hand. Each one copies the same save, set and restore block. This is verbose, and one copy even skips restoring the variable when an assertion fails. The tests need a single, reliable way to run steps offline that always reconnects to the session's server afterward.

In the sign-failure test, I save GEOS_API_URL, point it at a local port where nothing listens, tap Save and answer Ok, then restore the saved value in a finally. Two other test files repeat the same pattern. One of them restores without a try/finally, so a failed assertion leaves the app pointed at the wrong address for later steps. The ports also differ between copies (1 in some, 9 in another). The repetition is the real problem: every new offline check needs a hand-written restore.

I'll give PhoneSession a method, Offline, that sets the dead URL, runs the commands through Do, and in a finally sets the URL back from the session's own server rather than from whatever was saved before. This test then just calls phone.Offline for "tap Save" and "answer Ok" and keeps its asserts: the "Error signing" alert, "Error, bad connection.", and no PopUpToSign. The port becomes 9 everywhere, which doesn't matter as long as nothing listens there.